When a race starts, the car is stopped but otherwise keeps whatever state the last race left it in. It can be turned from a drift run, have its wheels still spinning, or be in a high gear after ending a drag run at speed. The next race, especially the drag strip, should start with the car upright, facing straight ahead, wheels still and in first gear.

In StartLevel, after the saved automatic-gears preference is applied, I zero the Rigidbody's velocity and angularVelocity. The car comes through from the earlier race, and nothing else about it is reset. Its orientation after a drift, each Wheel's angularVelocity, and the Drivetrain gear all carry over. A drag run ended at speed probably starts the next one in a high gear with spinning wheels, which likely explains the red light on the tree. Resetting only the body's motion is the gap.

So I keep the body reset and also set transform.rotation to Quaternion.identity. I zero angularVelocity on every wheel in CarController.wheels, and set Drivetrain.gear to 2, which appears to be first gear. The tests compare against 2. The preference for automatic gears still applies, because I only touch gear, not automatic. A test should first drift while turning and then stage on the drag strip. It should also end a drag run at speed, check that the next run starts with gear 2 and wheels near zero spin, and confirm no red light shows.